The serial settings controls on this settings form (port, baud rate, data bits, parity, stop bits, timeout and retry) get their width from the minimum serial timeout value. The layout and the timeout rule are tied together only because both happen to be 100. If someone changes the lowest allowed serial timeout, the column of controls silently resizes. We want these controls to keep their current 100 by 21 size no matter what the timeout limits are. A timeout rule should never move or resize anything on screen.

In the form's InitializeComponent, cmbSerialPort, cmbBaudRate, cmbDataBits, cmbParity, cmbStopBits, nudSerialTimeout and nudSerialRetry all set their Size to a width of minSerialTimeOut and a height of 21. The constant is 100 and is documented as the lowest serial timeout in msec (COM_TIMEOUT_MIN). Its doc comment also says the designer uses it as the width of the serial column. So today the controls are 100 pixels wide, but only by accident of a shared number.

The cure is to write the width as the plain literal 100 in each of these Size calls. That keeps the layout exactly as it is and drops the dependency. I considered two other ways. A dedicated layout constant would keep one name for the column width. But designer-generated code is normally rewritten with literals whenever the form is saved in the designer, so a named field there probably would not survive. Every other Size and Location in this method is already a literal, so a literal matches them. Keeping minSerialTimeOut, or deriving the width from any limit, is the very coupling I want gone. The height of 21 and every other property stay untouched.

The same pattern appears elsewhere, and I am handling those alongside this. maxPacketDataSize has been doing double duty as the UDP search reply buffer size. The reply check reads index 63, so that buffer needs a fixed 64 bytes whatever the packet limit becomes. A path-length check leaned on WM_USER when what it means is a 1024-character limit. An offset calculation reused fileUploadHistoryMaxLimit where it means a fixed 20-byte field. Each of those gets its own literal and an updated comment. For this file, the matching step is to remove the sentence about the designer width from the minSerialTimeOut doc comment. Otherwise the comment would describe a use that no longer exists.

Edge cases are few. All seven controls must end up at the same width, or the column goes ragged. nudSerialTimeout and nudSerialRetry both keep TabIndex 7 and their existing values, since nothing here touches tab order. minSerialTimeOut must still be used where timeout input is clamped. I should search for other references to it so that removing it from the designer does not leave it looking unused. I also need to check that no other form or designer file borrows the same constant for sizing.

For a test, I would build the form and assert that each of the seven controls reports a width of 100 and a height of 21. I would also check that changing minSerialTimeOut, or the other limits, changes no control's size. A round trip through the designer (open, move nothing, save) should also leave these Size lines unchanged. Behavioural checks on the timeout lower bound belong with the validation code, not with the layout.